The soft-delete code in the SqlSugar repositories fills in DeletionTime by casting DbContext to IDatabaseServices and then reading Clock.Now. The cast probably adds nothing, so the line reads noisier than it needs to and likely draws a redundant-cast warning. The same kind of clutter runs through the rest of the SqlSugar integration. I want these cleaned up so the soft-delete paths read plainly and the build stays quiet. Behaviour must not change: deleted entities still get the same timestamp from the same clock and the same deleter id.

Today, when an entity is soft-deleted, the repository sets IsDeleted. It then fills DeletionTime through `((IDatabaseServices)DbContext).Clock.Now`, and for IDeletionAuditedObject it also fills DeleterId from the current user. This happens in the single-entity path and again in both branches of the batch path, one for IDeletionAuditedObject and one for IHasDeletionTime. The cast to IDatabaseServices is almost certainly redundant. The DbContext member's declared type probably already implements IDatabaseServices or exposes Clock itself, so I can write `DbContext.Clock.Now` directly. This matches the cleanup elsewhere: dropping `(long)` casts on counts that are probably already long, `Select(x=>x)` before `ToArray`, `!= null` checks beside `HasValue`, `== true` on a bool, and duplicate type checks where `short`/`int`/`long` alias Int16/Int32/Int64.

Before I drop the cast, I need to confirm it isn't load-bearing. If Clock on IDatabaseServices is an explicit interface implementation, the plain member access won't compile. Worse, if the DbContext type declares its own Clock that hides the interface member, the code would compile but read a different clock. So I'll check the declared type of DbContext and make sure `DbContext.Clock` resolves to the same member the cast reached. If it doesn't, the cast stays.

Nothing else in this file needs to change. The lambdas stay lazy, so Clock.Now is still read at the moment each property is set, and the result still reports whether the update succeeded. A test should soft-delete both a deletion-audited entity and a plain IHasDeletionTime entity, singly and in a batch, using a controllable clock. It should assert that DeletionTime equals that clock's value, that DeleterId matches the current user, and that IsDeleted is true.